Every API client asks the HTTP client factory for the shared named client by typing the literal "DefaultHttpClient". A typo in any one of them quietly gives that client an unconfigured instance. The default client's name should have a single shared definition, the way the file-upload client's name already does.

EventsClient's constructor calls httpClientFactory.CreateClient("DefaultHttpClient"). ModelQueryClient, SavedModelsClient, SendLogsClient, SyncUserInformationClient, UserClient, AuthenticationClient and FileUploadClient all repeat the same call. FileUploadClient already gets its storage client through HttpClientNames.FileUploadClientName in TortaRia.Constants. So there is already a central place for client names, and the default name should live there too instead of as a loose string. A mismatched name does not throw. The factory just hands back a client without the base address or handlers registered for it, which is why the literal is risky.

I will use HttpClientNames.DefaultClientName in every client and add a using TortaRia.Constants where a file lacks it. FileUploadClient already uses HttpClientNames, so it needs no new using. The registration side, probably in the startup code, still needs a look so that it uses the same constant and the two names cannot drift apart. A test should check that each client resolves the registered default configuration, meaning the base address and handlers are set. The constant must keep the value "DefaultHttpClient", or registration and consumers will disagree.